When a host command fails, for example an unknown object name, a bad key name or a missing argument, the command method catches the exception itself and only prints "Error: …". That works for the line-by-line script runner, but any code that drives commands directly, such as a test, cannot tell that a command failed: the call just returns and the run carries on. Failures should reach whoever issued the command. A script fed line by line should still print the error and go on to the next line.

Right now `Execute` splits the line into words and switches on the first one. It handles `frames`, `key`, `online`/`offline`, `load`, `set`, `where` and `screen`, and otherwise calls a method on a found object. It then steps `Engine.Frame()` `frames` times. All of that sits inside one try/catch that writes "Error: " plus the message. The script loop above it skips blank lines, echoes "> " plus the line, and calls `Execute`. So a bad `Find`, a failed `int.Parse` or `Enum.Parse`, an out-of-range `words[n]`, or a throw from inside a frame all end as console text. A direct caller gets no signal that anything went wrong.

The catch belongs to the script loop's policy ("print and keep going"), not to the command itself. So I'm moving the try/catch out to the loop and letting the command method throw. I'm also renaming it to `Run`. I could add a flag to rethrow, or return a bool, but that keeps two behaviours in one method and forces every caller to check a result it could easily ignore. An exception already carries the message and the type. Every other `Execute` call site in the project needs updating to `Run`, and each one needs a look to decide whether it wants the exception or should wrap it like the loop does.

Edge cases. A blank or whitespace-only string passed straight to `Run` now throws an index error on `words[0]`. The loop still skips those lines before calling, so scripts behave as before. The frame stepping now lies outside the switch but is still within `Run`, so an exception thrown during a frame also propagates. In the loop it is caught, and any remaining frames for that line are skipped, which matches the old behaviour. The loop's output text stays "Error: " plus the message, so script transcripts don't change. The echo of the line still happens before the attempt.

A test should check several things. Calling `Run` with a name that `Find` cannot resolve, or with a missing argument, throws instead of printing. A valid command still steps the requested number of frames. Feeding a script that has a bad line between two good ones prints "Error: …" for the bad line and still runs the line after it.